Every menu and hub scene currently gets its own sound, pause and full-screen buttons from the shared menu set-up, although those buttons belong to the HUD. Scenes should show them only where the HUD provides them, with no second copy from the menu set-up. The sound settings themselves must stay in every menu and hub scene.

Right now `MenuComponents`, the shared builder for menu and hub scenes, creates an "AVButtons" object with an `AVButtons` component. It sets the sound on/off, pause and full-screen icons on it. Every scene built from it therefore draws these buttons. Since the buttons belong to the HUD, this probably causes double drawing wherever a HUD is present. I still need to check which scenes carry a HUD with `AVButtons`. I will drop the object from the shared builder rather than hide it in certain scenes, because the buttons only make sense alongside the HUD. I will keep the "AudioSettings" object, since the muting state still has to exist in these scenes, and correct the comment so it says the buttons are the HUDs'.

The risk is that a menu scene without a HUD silently loses its sound button. I should look over the scenes that call `MenuComponents` before relying on this. The settings test that clicks the sound button at mouse 1145 30 currently starts in `Hangar()`. After the change it has to reach a scene where the HUD draws the button, such as the simulator room. It should still pin down that one click mutes both the music and the effects channels, and that a second click turns them back on.